Loads given a negative axis direction end up on the wrong axis: a negative X or Y direction is applied along Z, with only the sign kept. A missing axis value also makes the direction lookup throw instead of using Z. Both should resolve correctly.

In `Direction`, `code` is the trimmed, upper-cased axis, or `AxisZ` when the axis is null. The sign, though, is read from the raw `axis`. That causes three problems. A null axis throws on `StartsWith` even though the null-coalescing was meant to handle it. Leading whitespace hides the negative prefix. Worst, `code` still carries the prefix, so a negative X never equals `AxisX`, `AxisXAlternate` or `Code1` and falls through to the Z branch. The result is a vector along the wrong axis.

I'll read the sign from the normalised `code` instead. When the prefix is there, I'll strip it using `NegativePrefix.Length` before the axis comparisons. That keeps one normalised string driving both the sign and the axis. It also keeps the existing fallback to Z for anything unrecognised, including a bare prefix. Tests should check that negative X, negative Y and negative Z, including lower-case and padded input, map to the right axis with negative magnitude. They should also check that a null axis gives positive Z, and that plain codes are unaffected.